In the Section class, the generic array helpers for inserting and removing an element name their working copy `array`. The name is vague and differs only in case from the `Array` type, which makes these helpers harder to read. The local should get a clearer name, and behaviour must not change at all.

The insert helper builds a new array one element longer than `p_array`. It copies elements before `p_position`, places `p_value` at `p_position`, and shifts the rest up by one. `p_position` is first clamped to `p_array.Length` when out of range. `RemoveFromArray` returns `p_array` unchanged when it has no valid index. Otherwise it builds an array one shorter and copies around the removed index. In both helpers the new buffer is a local called `array`. Next to the parameter `p_array`, that name reads poorly: it is easy to mix up which buffer is the source and which is the output.

I am renaming the local to `result` in both methods, since that says it is the value being returned. It is purely local, so no callers or other members need changes. The loop bounds, the clamp, the early return and the index arithmetic all stay exactly as they are. A regression test should check insertion at the start, the middle and an out-of-range position. It should also check removal of a present value and of an absent one, confirming the same outputs as before.